This class no longer builds against the current core library. Every place where it returns a MethodResult passes the status by a parameter name that the constructor probably no longer accepts. This covers opening a record, saving, deleting, and the checks on warnings and errors. Other business classes are being moved onto the same constructor, and this one needs to follow so the project compiles again. Each path must still return exactly the status and error message it returns today. The behaviour callers see must not change.

Each early return in this class builds its result the same way: a new MethodResult with the status passed by the named argument MethodResultId. Some calls also pass a message by the named argument errorMessage. These returns are:
- the zero-Id guard in OpenRecord, which returns RecordCannotBeDeleted
- the no-rows-affected branch of the save path, which returns RecordNotFound
- the value.Equals(0) guard in the delete path
- the early Successful return when DeletedDate is earlier than the server date and EnforceDelete is False
- the final Successful return after the Broadcast
- the ignoreWarnings branch, which returns Successful

The statuses themselves already come from IMethodResult.MethodResultStatus, so the enum is not the issue.

The cause is the parameter name. The code I'm about to write uses eStatus for the status argument, so MethodResult's constructor probably names its status parameter eStatus now and no longer has MethodResultId. In VB a named argument must match the declared parameter name, apart from letter case. All six calls therefore fail to compile even though the values are correct. The errorMessage name still matches, so only the status argument needs to change.

I could switch to positional arguments, as the related PackType and PackJob changes do. I'll keep named arguments and rename them to eStatus instead. That is the smallest edit. It keeps the two-argument calls readable where errorMessage is named. It also ties each call to the parameter name, so a mismatch shows up at compile time rather than silently sending a value to the wrong slot.

I won't touch the statuses or messages. OpenRecord returning RecordCannotBeDeleted for a zero Id, and the boxed-Integer-only check in value.Equals(0), are separate questions from this build fix. I still need to check whether the rest of the file creates MethodResult in other ways, for example positionally or through a different overload, because those could break for a different reason.

The first test is a clean compile. After that, each path should still produce the same Result and ErrorMessage:
- OpenRecord with 0 should report RecordCannotBeDeleted with its "Unable to open record…" message.
- Deleting with an Integer 0 should report RecordCannotBeDeleted, and the message should name GrowerCodeTypeId.
- A save that affects no rows should return RecordNotFound and set ReOpenRequired.
- The delete path should return Successful with no error message, both when it skips an already-deleted record and after a normal delete.
- A warnings-only result with ignoreWarnings set should come back Successful.